The chart series code and the grid retrieval call in the decision UI controls are hard to read and easy to get wrong. They compare style values against bare numbers such as -1 for "use the chart default" and 4096 for the "all series" data-point-label flag, and they pass a bare 0 for the name mode when requesting grid data. Nobody can tell what these numbers mean without looking up the enums. The sentinels and flags should be written in terms of the named enum members already meant for them, with behaviour unchanged, so future edits don't break the default handling by accident.

Right now, when the series rows are applied to the chart properties, each per-series style (ConnectStyle, DatapointLabels, LineStyle, MarkerStyle) is read from the row as an int and cast to its ChartProperties enum. It is then checked against -1 to decide whether the series overrides the chart-wide setting. The data-point-label logic also masks dataPointLabel with 4096 to find whether labels apply to all series. Further up, the grid request passes a literal 0 in the name-mode slot, beside neighbouring arguments that already use typed enums such as GridRangeOptions.UseMaxBlockSize and commented attributes.

I want each magic number replaced by the enum member that means it. I'll use ConnectStyles.Default, DataPtLabelTypes.Default, LineStyles.Default and MarkerTypes.Default for the -1 checks, DataPtLabelTypes.AllSeries for 4096, and NameMode.Auto for the 0. Doing it this way, rather than adding local constants, keeps the meaning tied to the enums that describe these values. The connect-style sentinel check also stops comparing via casts, so that part of the test reads as an enum comparison. The extra `(int)seriesConnectStyle != (int)connectStyle` comparison and the `(int)seriesDataPoint <= 0` / `!= 0` logic can stay as they are. They are not sentinel comparisons.

The key caveat is that this is only a pure refactor if the enum values match exactly. Before relying on it I need to confirm in ChartProperties that each Default member equals -1 and that AllSeries equals 4096. I also need to confirm that NameMode.Auto equals 0 and that NameMode is the enum the grid API expects in that position. If any value differs, the behaviour silently changes. A test should pin down that a series row holding -1 leaves the chart-level style untouched, and that a non-default value is applied through the matching SetSeries method. It should also pin down that the all-series label bit still drives seriesDataPointVal.